When a catalog sync thread's schedule says the task isn't due, the thread loops straight back and re-checks with no pause. That burns CPU, and the thread may never notice a stop request. Each thread should wait between checks whether or not it ran, and should stop promptly when asked.

Right now DoWork loops until SyncMonitor reports a stop. The only call to SyncMonitor sits inside the branch that runs when the schedule says the task is due, after the run attempt and its error logging. SyncMonitor is what waits between iterations and tells the thread to break. So when the task isn't due, control skips it and the while loop spins with no wait. The thread also never sees a stop signal until the schedule next allows a run. The doc comment even describes this "spins again with no wait" behavior.

The fix is to move the SyncMonitor(identificador, xmlName) check out of the due branch to the end of the loop body, so every iteration waits and checks for stop. I'll update the summary comment to match. I could add a separate sleep in the not-due path, but that would duplicate the timing and still miss stop requests. I'll keep the existing exception handling as it is. SyncMonitor's interval probably applies the same way in both cases; that still needs a look. A test should confirm that a thread whose schedule is never due still waits between checks and exits when a stop is signaled.